The LAN printer status test relies on a fixed sleep after each state change. Its SerialDisconnected row shows the same text as the row before it, so that row can pass without the new state being seen. It should wait on real evidence.

Today each row in the loop sets `printer.State` and sleeps 1100 ms. It then waits for `lPrinterStatus` to show the expected text and checks `buttonCancel.Enabled` once. The sleep is a guess at the polling interval, which makes the test slow and still racy. The worse flaw is that SerialDisconnected follows Cancel and expects the same "Print Cancel" text with cancel disabled, just like Cancel. Nothing in that row differs from the previous one, so it proves nothing about SerialDisconnected.

I want every row to differ from the one before in something observable. Then I can drop the sleep and wait on text and cancel state together. Moving SerialDisconnected directly after Pause works. Pause shows "Pause" with cancel enabled. SerialDisconnected keeps "Pause" but disables cancel, so the Enabled flag is what tells the two apart. The remaining rows each change the text. Folding the Enabled check into the `WaitFor` condition also removes the race between the label updating and the button updating. I'll add a short comment explaining the ordering rule so nobody reorders the rows back.